The can-execute check for the go-home command in the view model uses misleading local names. "homeInstance" is true when the saved page is not the homepage, which reads backwards. Rename the locals so the check reads plainly and keeps its exact behaviour.

The predicate reads "CurrentPage" from Storage, defaulting to an empty string. If the value is not blank, it parses it with PageInfo.FromSettingsString and returns the negation of IsHomepage(). Otherwise it returns true. The local named homeInstance holds the opposite of what the name says: it is true when we are not on the homepage. savedInstance is really the serialized current page. I'll call them result and currentPage. The logic stays as it is: the empty or whitespace default still yields true, and the negation is kept.

This is only a rename inside the lambda, so nothing else in the file needs to change. The lookup code elsewhere is getting the same kind of cleanup, with mWord becoming matchingForm. Any existing test still applies: a stored homepage gives false, a stored non-home page gives true, and an empty or missing entry gives true.